When the barcode mode is "商品编号", a product code shorter than seven characters makes the scale export throw, because item_no is cut from characters 1 to 6 of the code. Short codes should export too, as if zero-padded to seven characters. This affects every scale brand.

In "商品编号" mode the code takes `sql.Substring(1, 6)`. The comment spells out the assumption that the code is at least seven characters long. If it is shorter, Substring throws and the whole export stops on one item. The other mode, last character plus the plu padded to five digits, does not have this length limit on the code. I'll left-pad the code with '0' to seven characters before taking the substring. A seven-character code then gives the same result as today. A short code gets leading zeros, which fits a numeric item number. Codes longer than seven characters behave the same as before. Rejecting or skipping short codes would lose items, so padding is better. One edge case remains: an empty code now becomes "000000" and no longer throws.

The same expression appears in every brand's export: barcode, hjtm, hh, ls_bcode, lstr_plu, ItemCode and itemcode, including the variant that prefixes "2". All of them need the identical change, and any comment that says "needs length 7 or more" needs updating. Tests should pin down three things. A seven-character code must give the same result as before. A code such as "12345" must give "012345". An empty code must give "000000".